The rate-the-app prompt is decided entirely on the device. Visit counts, the user's last answer and the "ask again" timing all live in the local database. After a reinstall, on a second device, or when the local data is cleared, users who already rated or gave feedback get asked again, and we cannot change when the prompt appears without shipping a new build. The server should decide whether the dashboard shows the prompt and should keep the user's answer. Offline dashboards should never show it, and one dashboard load should show it at most once.

Today `ShouldRatePopupDisplay` reads the `AppRate` row from `DBService`, bumps `Visits`, saves it, and then branches on `Selection`. Rated and GaveFeedback never ask again. AskAgain asks once `AskAgainAfter` (14 days) has passed since `AnsweredOn`, or when `AnsweredOn` is null. NotAskedAfterVersionUpdate asks only when the stored `AppVersion` differs from `SessionContext.AppVersion`. Anything else asks once `Visits` reaches `VisitsBeforeRating` (5). `UpdateRateSelectionInfo` writes the answer, version and time back to that row and resets the count. All of this is per device, so the answer is lost whenever the local data goes away, and changing the thresholds means a release.

I want the server to own both the counting and the decision. `GetDashboard` already calls `api/dashboard`, so I'll send the app version as a query parameter. It goes through `Uri.EscapeDataString`, with an empty string when `SessionContext.AppVersion` is null. The server can then apply the version-update rule itself and return a yes/no on the dashboard payload. That needs a `ShowRatePrompt` property on `DashboardModel`, and the server side has to count visits on this call. A separate "should I rate?" request would be another blocking round trip on every dashboard visit when the answer can travel with data we already fetch. That is why the flag rides on the dashboard response.

`ShouldRatePopupDisplay` then only reads `AllDashboardData?.ShowRatePrompt`. If the flag is true, it clears it before returning true. The view may call this more than once per load, for example on reappear, and clearing the flag keeps the prompt to once per load. The null-conditional covers the case where nothing has loaded yet. The two constants and the local `AppRate` bookkeeping go away. I'll leave the `AppRate` table in place for now; whether anything else still reads it needs a look before dropping it.

The offline path is the edge case to watch. `Use` is fed from the cached JSON, and that cache was written from an earlier online response that may well have carried `ShowRatePrompt = true`. Without a reset, an offline launch would prompt from stale data. So after deserializing, or after falling back to an empty model, I force the flag to false before the offline tile is inserted. Offline means the server has not counted the visit either, so not prompting is consistent.

`UpdateRateSelectionInfo` becomes a POST to `api/app/rate` carrying the selection and the app version. The user has just dismissed a dialog, so the UI thread should not block on the network. I run the call on `Task.Run` and catch exceptions there, so a failure cannot become an unobserved crash. If the post fails, the server never learns the answer and may ask again on a later load. The server endpoint itself, and whatever serializes `AppRateTypes`, are outside this view model and need checking.

Tests should pin down several things. The dashboard request carries the escaped version, including the null-version case. A cached dashboard saved with the flag set still yields false from `ShouldRatePopupDisplay`. An online load with the flag set returns true exactly once, then false. With no dashboard loaded it returns false. Finally, `UpdateRateSelectionInfo` sends a POST with the selection and version and returns immediately even when the client throws.